Projectiles deal the damage their config had when they were reset, not the damage the emitter sets just before firing. Projectiles tied to a parent's life also fail to die when that owner has been destroyed. Both should behave correctly so shots hit for the intended amount and die with their owner.

Right now reset copies config.damageValue into damage, rounded up with Mathf.CeilToInt. An emitter that adjusts config.damageValue after reset but before emit therefore fires a projectile with the stale value. The fix is to compute damage at emit time, after the position and emitPos are set. Computing it at both reset and emit would also work. But emit is the point where the shot actually starts, so I compute it there only. Nothing should read damage between reset and emit, though I still need to check that.

In the update, the isFollowParentLive check tests owner != null. That goes through Unity's overloaded equality, so a destroyed owner compares equal to null. The check then skips and the projectile outlives its dead parent. Casting to object tests the real reference, and alive is still readable on the destroyed object. Tests should cover a modified damageValue before emit and an owner destroyed after it dies.